The kernel profiler drops metrics it should collect and can fail before profiling starts. Requested metric names that carry a modifier are reported as "not collected" even when the chip supports the base metric. Metrics the chip lists directly but that do not appear among the raw dependencies are also rejected. The chip-name query passes a hard-coded structure size, and a profiler with no launch dimensions recorded can index into an empty array. Supported metrics should be collected as requested, and a freshly constructed profiler should work before any launch dimensions are set.

The supported-metric filter builds its set only from metricStrings, the raw dependencies reported by PerfWorks. It then keeps a requested name only if the exact string is in that set. Requested names can carry modifiers that ParseMetricNameString separates out, setting the iso and keep flags. A decorated name never matches exactly, so it is dropped. A metric the chip exposes by name, but which is not among the raw dependencies, is dropped too. I will build the set from metricStrings concatenated with GetMetricNames(chipName). Each requested name is run through ParseMetricNameString, and only the resulting baseName is tested. The original string, modifiers included, is what stays in metricsToUse, so later stages still see the flags. The iso and keep locals in the predicate are throwaway defaults. The diagnostic set of metricsNotCollected is computed from metricNames minus metricsToUse, so it shrinks correctly with no extra work.

The chip-name query sets StructSize to a literal 16. I would rather derive it from Marshal.SizeOf of the interop struct's __Internal layout. It then tracks the actual native struct if fields or padding change, and does not depend on a guess about pointer size.

In the constructor, KernelLaunchDims is assigned, but the callback reads the field kernelLaunchDims. I will assign the field directly, so the empty array lands where the callback looks. Going through the property may not do that, and its setter still needs a look. Once the field holds an empty array instead of null, the existing null checks are not enough: indexing [0] would throw. So moduleName, launchDims and shmBytes each also fall back when the length is zero. They give null, a zeroed six-element array, and 0, matching the documented default.

Tests should pin four things. A decorated metric whose base name is supported survives filtering with its decorations intact. A metric known only from the chip's metric list is accepted. A profiler constructed without launch dimensions reaches the callback without an index exception and reports zeroed dims. The chip-name call succeeds with the computed struct size.